Looking up the RFID device handle leaves resources behind on every call. The search handle from the device lookup is never closed, and the marshalled search string is never freed. In a long-running process these leaks add up. Separately, the device info list labels a missing device ID with the registry key name instead of the caption used for the present-ID case. Lookups should leave nothing open, and the label should be consistent.

The lookup helper calls Marshal.StringToBSTR on the search string and passes it to FindFirstDevice. After that it never releases the BSTR. On success it returns pdi.hDevice but drops the search handle FindFirstDevice returned. That handle only serves to enumerate, so it can be closed as soon as pdi is filled in, while the device handle stays valid for callers. I'll import FindClose from coredll and call it on the success branch just before returning. The BSTR can be freed right after FindFirstDevice returns, so both the -1 path and the success path release it. I'll keep the GetLastError call after the free and check that freeing doesn't disturb the error value the failure branch reads. The failure branch gets no close, since there is no valid handle. A test should record coredll's open-search count before a driver query and assert it is unchanged afterwards. In the info list, the null-ID line should use caption, the same as the non-null line.